The editor helper in HaleluyaTools is hard to read because several loop variables share names with Unity types or with members every MonoBehaviour already has. A local called Sprite sits next to code that creates a Sprite array, a GameObject is called Transform, and other loops use transform or gameObject for list items. Anyone reading or changing these context-menu tools can easily mix up the local with the component's own transform or gameObject. The variables should get names that say what they hold. Every tool must behave exactly as it does today.

The tool has a search step and a group of context-menu commands. The search step has several cases, and two of them are touched here. One gathers every UI2DSprite in the scene whose name contains inputName. Another walks every GameObject and keeps those whose name equals inputName, with an optional check that the layer is 0, Unity's Default layer. The commands then act on gameObjectsList or instantiateObejcts. They set the layer, destroy objects, or reset the parent's rotation. None of this logic is broken. The problem is what the locals are called.

In the sprite branch, the array is named Sprites and each item is named Sprite. The array-size line right above uses the type Sprite to build newSprite2D. So one identifier means the UnityEngine type on one line and a UI2DSprite instance a few lines later. The GameObject branch calls each found object Transform, and then reads Transform.gameObject.layer. That reads like a component when it is really a GameObject. SetLayer names its loop variable transform, DeleteTempObject and SetRotationToDefault name theirs gameObject, and DeleteInstantiateObject calls a single element gameObjects. A local named transform or gameObject hides the MonoBehaviour property with the same name. Inside those loops, gameObject.transform.parent looks like the tool's own parent even though it is the listed object's parent. This is the kind of shadowing that leads to a wrong edit later.

My plan is to rename only these locals and leave every expression alone. The sprite array becomes uiSprites with elements uiSprite, which keeps the type name Sprite free. The scene search becomes sceneObjects and sceneObject. Loops over gameObjectsList use listedObject, and the instantiateObejcts loop uses clone. I considered deleting the extra .gameObject hops, such as sceneObject.gameObject.layer. Some of them are probably redundant on a GameObject. Even so, removing them changes expressions rather than names, so I am leaving them as they are. A pure rename is easy to review because every changed line should map one-to-one onto the old line. The misspelled field instantiateObejcts stays as it is for now. It is serialized state, and renaming it would likely drop values already set in the inspector.

There are a few things to watch. C# allows a local named Sprite because the type is still found in a type context. Since the code compiled before, nothing new can appear except a collision between the new names and something already in scope. I still need to check that uiSprites, sceneObjects, listedObject and clone do not collide with existing fields. The comments next to these loops describe behaviour rather than variable names, so they stay valid.

The same cleanup applies to a couple of sibling scripts. In Test1, the counters named oop become sinceLastWait, and the short-named cube arrays and their elements become cubes and taggedCube. In SfxManager, the environment local temp becomes world. Doing these together keeps the naming consistent without touching any behaviour.

There is no behaviour to test beyond compiling and running the tools as before. A sensible check runs each search case and then Set Layer, Delete Temp Object, Delete Instantiate Object and Set Rotation on a small scene. The matches, layer changes, deletions and parent rotations should all be identical to what they were before.